A card's evolution material, like the Archer's evolution stone, lists where it can be found. Its second source is the Lost Island shop, but pressing Go on that source does not bring the player to a shop they can use. That shop lives on the island map. Pressing Go should take the player to the island map with the Island Shop already open, so they can buy the stone with island honor. Buying with too little honor should say so. This matters because otherwise the material's listed source is a dead end.

The island shop's dialog belongs to the Lost Island scene. The material search in PlayerInfoDataTool.SearchMaterial is reached from the card screens in another scene, so it probably cannot just show ShopHome_Dlg where it stands. Showing it there would also cut the shop off from the island it belongs to. My plan is to have the search load the island map and leave a flag in TempData.GlobalDatas. FirstPanel.OnUISceneLoad, after it brings in its panel, checks for the flag and then shows ShopHome_Dlg set to ShopHomeType_LostIsLand. I use RemoveData as the check so the flag is consumed once. That matters: a later, ordinary visit to the island must not pop the shop open again. The SearchMaterial side still needs a look to set the flag and switch scenes.

To test this I give the rich fixture 110 island honor through item 100003. That only adds a purse, so the class's gold and coin assertions should be unaffected. The test is a level-20 player who opens the third card of the first team, presses Evolve, picks the second material, and presses Go on the second source. It pins these things down:
- LostIsLand_Panel is brought in.
- The dialog's title reads "Island Shop".
- Row 2 is priced "100[LM]".
- Buying row 0 shows "Not enough honor".
- Buying row 2 logs "On_LostIslandShop_buy_succeed:2,3,1" and leaves "10" in m_MyMoney.

That last value shows the honor was really spent.

One snag is in the test driver. The source rows are all named m_SearchPrefab(Clone), and GameObject.Find only returns the first, which is the wrong source. I'm extending the driver's click path so a step written "name#N" means the Nth active child of that name, counting from 1 in the same order `show` lists them. A path without '#' still goes straight to GameObject.Find, so existing tests behave as before. Inside the walk, a step without a number means the first match, and a step with no match returns null so the retry loop keeps waiting.